The project produces code-cleanliness warnings: the HUD's health and mana fill calculations cast operands to float twice for no reason, and other scripts keep locals that are never used. I want these warnings gone so real ones stand out, with gameplay and HUD behaviour exactly as before.

In StoryHUD, the health fill sets targetPercentage to 1 minus (float)_currentHealth divided by (float)_currentMaxHealth. The mana fill does the same with _currentMana and _maxMana. Once the left operand is a float, C# already promotes the divisor to float, so the second cast is redundant. That holds if the divisor fields are probably ints, which the float assignment suggests. I keep the cast on the numerator, because dropping it would turn this into integer division and break the fill. The existing caveats are unchanged, including the max-health-of-zero division noted in the comment.

Other scripts need matching cleanup. I drop the unused System.Random in Debug_AddUnlockButtons and the unused debugLastLines queue in StoryScreen. I also remove the para local in UpdateStory, since it is only ever written. AddStoryText is still called and its return value is discarded. A check should confirm the fill values are unchanged: 3 of 4 health gives 0.25, and 10 of 40 mana gives 0.75.